Two board-state bugs need fixing. When a player goes bankrupt, every square's building count is cleared, so other players lose houses they still own. Separately, when the computer looks for one of its own mortgaged squares, it never checks the last square on the board. Bankruptcy should clear buildings only on the bankrupt player's squares, and the search should cover the whole board.

In the bankruptcy routine, the loop walks the squares with `initial`. For squares belonging to the bankrupt player it resets the rent in column 2 and clears a "yes" mortgage flag in column 9. The column 11 reset sits after the brace that closes that per-owner block, so every square gets "0", whoever owns it. The comment even says so. I could wrap that line in its own owner test, but the enclosing block already makes exactly that decision. Moving the assignment inside the block, before its closing brace, is the smallest correct fix and keeps all per-owner cleanup in one place. I also reword the comment. A test should bankrupt one player while another holds buildings, then check that the other player's column 11 values survive and the bankrupt player's squares go to "0".

In the computer's unmortgage search, the `for` loop stops when `brown` equals "39", so only squares 0 to 38 are checked. A mortgaged square at 39 is never found. Changing the stop value to "40" covers the whole board, matching the same off-by-one fix in the property form's scan. A test should give the AI a single mortgaged property at index 39 and check that the search finds it (`i` becomes positive).